The game-scene tests are too shallow in two places. The pause test only checks that the state flips to GamePause and back and that the pause window shows and hides. It never checks that time and AP actually stop while paused. The PvP battle test sets up its player in a way that mixes in the mission tutorial, and it does not check that the enemy starts with the rival's leader-drone strength. I want both behaviours pinned down so regressions in pausing or PvP setup get caught.

At present the pause test starts a game, sends PushedPause straight away, and asserts only the state and the window's visibility before resuming. A pause that leaves the countdown or AP regeneration running would pass. I first touch Tile0:0 and wait so the match is genuinely under way before pausing. Then I read the spTime label and gm.cp_myCharacterManager.currentAP, wait 12 seconds while paused, and assert that neither has moved. After PushedResume I wait 1.5 seconds and expect the timer to read exactly one less than the frozen value. That shows the clock resumes from where it stopped and does not jump. It relies on the label parsing as an integer and on the timing landing inside one tick. This is probably the fragile spot, so the waits need checking against the real tick length.

In the PvP test, Title(1) leaves the player past the first mission. As I understand it, the tutorial applies only to mission play. Title(0) keeps the player on the first mission, so the PvP path is exercised without that question coming up, and a short comment will say why. I also want to assert that Enemy.currentLife equals rival.leaderDrone_AP right after Begin, so that the PvP opponent's life comes from the rival's leader drone. Other test files are being tightened alongside this, but this file needs only these two tests touched.